This window's colour grid keeps its own private copies of the cell-lookup helpers and of the row class behind the grid (ID, OGGETTO, TESTO, COLOR_TESTO, SFONDO, COLOR_SFONDO). SetupClassifica already has the same helpers and the same kind of row. Two copies can drift apart, so a fix made in one window does not reach the other. The colour grid here should use the one shared definition from SetupClassifica for both finding a grid cell and the row type. The cells must still be coloured exactly as they are now.

Today ColoraCelle walks every item in dbGridElenco. For each one it calls ScrollIntoView, fetches the cell in column 2 and then the cell in column 4 through a local GetCell, and paints their Background and Foreground from the stored A;R;G;B strings. The row is cast to a nested ElencoOggetti class declared at the bottom of this window. GetCell depends on a private recursive GetVisualChild that finds the DataGridCellsPresenter inside the row container. SetupClassifica carries its own GetVisualChild and GetCell, and its own ElencoOggetti type as well. The copies here are redundant.

I want one source of truth without touching every use site. SetupClassifica.GetCell only works from its arguments and the static GetVisualChild, so making it static costs nothing. I'd still confirm the body reads no instance field. I can then call it as SetupClassifica.GetCell from here. For the row type, a using alias that maps ElencoOggetti to GestGare25_VS.SetupClassifica.ElencoOggetti keeps every cast and every new ElencoOggetti in this file compiling unchanged. I prefer that to rewriting each reference with the long qualified name. I also considered pulling both pieces into a new shared helper class. That would be tidier, but it means moving code that SetupClassifica already owns, and the alias plus a static method is the smaller step.

There are several things to verify. SetupClassifica's ElencoOggetti has to be public. It needs the same property names and types, because ColoraCelle reads COLOR_SFONDO and the grid columns probably bind to these names. If any other code reaches the nested class through this window's name, that reference breaks and must be redirected. Turning GetCell static is fine for unqualified calls inside SetupClassifica, but any call made through an instance reference would stop compiling, so I need to search for those. I should also compare the two GetCell bodies, so that dropping this copy does not quietly change behaviour.

The edge cases are the same as before. If a row container has not been generated, ContainerFromIndex returns null. The visual search then yields no presenter, and the code would throw. The ScrollIntoView before each lookup is what guards against that, and I am not changing that order. The colour parsing with its fallback to the semi-transparent white default stays untouched too.

A test should open this window with several rows and check that the cells in columns 2 and 4 receive the brushes parsed from the stored strings. It should cover rows whose value has no separator and so fall back to the default, and rows far enough down that they need scrolling. It should also confirm that the items in dbGridElenco are instances of SetupClassifica.ElencoOggetti. Finally, SetupClassifica's own cell colouring should be checked the same way, since its GetCell has just become static.